The code that turns each `LinkType` into a help, account or support URL refers to the domain settings through the bare name `Application`. It no longer resolves reliably now that other names are in scope, which risks a broken build or binding to the wrong symbol. Every link, from Search and Alert through the support articles to the contact fallback, must keep resolving to the same configured domain plus the same path as today, whatever else is visible in the namespace. The same cleanup should clear up `LinkType` ambiguities and remove stale usings where callers are affected.

`GetUrl` in `ShowBrowserMessage` is one large switch expression. Each `LinkType` maps to a string built from a property on `Application.API.DomainNames`, such as `MyCalvelixDomain`, `BaseDomain`, `SupportDomain`, `AccountDomain` or `OrderDomain`, followed by a fixed path. `Search` is the exception: it returns `SearchDomain ?? ""` with no path. The discard arm falls back to the account contact page. The logic is correct. The weak point is how the compiler finds `Application`.

`Application` is an unqualified, partial namespace reference. C# resolves it by walking outward from the enclosing namespace and then checking the usings. If anything called `Application` becomes visible earlier in that lookup, `Application.API` binds to the wrong thing or stops compiling. That could be a nested namespace segment, a type brought in by a using, or a WPF-style `Application` class. This file is widely referenced, so I want its binding to hold no matter what other code adds.

I will write the full `Calvelix.Application.API.DomainNames` path in every arm. I could add a namespace alias at the top of the file, or prefix with `global::`. An alias adds a second name readers have to map back. `global::` is stronger than needed and looks odd in a file full of interpolated URLs. The fully qualified name is explicit and easy to grep, and it reads the same as the usings elsewhere in the solution. The cost is a longer prefix repeated across the switch. That is mechanical, and every path suffix stays exactly as it is.

Edge cases matter mostly because nothing else may change:
- `Search` must still fall back to an empty string when `SearchDomain` is null.
- The discard arm must still produce the account contact URL, the same as `ContactUs`.
- Query strings such as `?web_blocker_app=1` on `WebContentBlocker2Fa` must survive untouched.
- The multi-line arms with long article slugs must keep their exact text, since one lost character silently sends users to a 404.

The same kind of name clash shows up at the call sites. Several view models, notifiers and managers import `Calvelix.Common.Browsing.Messages` next to other namespaces that apparently also expose a `LinkType`. I will add `using LinkType = Calvelix.Common.Browsing.Messages.LinkType;` in those files so `LinkType.ChatWithUs` and similar references stay unambiguous. In the restart view model and notification, `new ShowBrowserMessage(linkType: LinkType.ChatWithUs)` becomes a positional argument. That keeps the call working if the constructor parameter name is no longer `linkType`, which I still need to confirm. While touching these files I will drop usings that are now unused, such as `Calvelix.Application.Screens` and some referral analytics namespaces. In the antivirus product detection providers, I will move the `Models` using inside the file-scoped namespace. Other files in the same sweep get small related adjustments, and each needs a quick look to confirm it still builds.

A test should pin the output of the mapping, not its syntax. For each `LinkType` value, it should check that the URL the message exposes starts with the matching configured domain and ends with the expected path. That probably goes through the message's public URL surface, since `GetUrl` is private static. It should also cover `SearchDomain` being null, so `Search` returns an empty string, and an out-of-range enum value, so it falls back to the contact page. A compile-level check is also useful: a build with some unrelated `Application` symbol in scope should still succeed.